Linking a social profile in the entity editor passes conflict-resolution values whose names hide what they do. The first attempt uses "Unknown" though it means "throw SocialProfileAlreadyLinked if another contact owns this profile". The dialog's "No" answer maps to "Nothing" though it means "link the profile without combining the contacts". The "Yes" answer maps to "Merge". The enum is being renamed so each value says what it does, and this editor must follow. Its image references also need to resolve to the CommonUI gallery without ambiguity. The linking behaviour users see must stay exactly as it is.

Today the link handler calls SocialManager.LinkProfile with LinkProfileConflictResolution.Unknown, and the comment beside it explains that this value throws SocialProfileAlreadyLinked when another contact already owns the profile. In the catch, the user's answer is mapped to a second call. Yes becomes Merge and No becomes Nothing. Any other result, such as cancel, leaves everything unchanged and keeps edit mode open. The merge dialog's contract is Yes to combine the two contacts, No to link without combining, and Cancel to do nothing. Read against that contract, "Nothing" is misleading: the No path still links the profile. "Unknown" also reads like an uninitialised default rather than a deliberate fail-on-conflict choice.

With the enum's values renamed, I switch this caller to Fail, MergeEntities and ForceLink, and I update the comment so it names Fail. I keep the control flow as it is: one attempt, one catch, and the same Yes/No check before CloseEditingMode. The edge cases to preserve are that cancel does nothing and that CloseEditingMode runs only after a successful link. I am not adding a fourth option or changing how the dialog result is read. Every other caller of LinkProfile and every switch over the enum in SocialManager still needs a look, so that no use of the old names is left behind.

Separately, the bare GalleryImages references are probably ambiguous now, or soon will be, given the using directives in these UI files. I fully qualify them as CommonUI.GalleryImages, as the Producteev and JView controls are doing. That is safer than adding an alias per file. A test should pin down three things: the first call uses Fail, Yes leads to MergeEntities, and No leads to ForceLink, each followed by CloseEditingMode. It should also check that cancel makes no second LinkProfile call and leaves editing mode open.